The Game class exposes its state through numbered fields such as _244, _213, _171, _228 and _229. Tests that reach into it, like the scene tests, read as noise: nobody can tell from Game._245 that it means the previous scene index, or from Game._171 that it is the view rectangle. Give Game's fields descriptive names so tests and other callers say what they mean. Behaviour should stay exactly the same. This matters because the tests serve as documentation of how the menu, scenes and inventory work.

Game keeps its fields under bare numbers. In this test file, the NewGame helper sets _244 to the position in _213 whose _1 matches the scene name, then calls __31(0) to write game0.sav. It clicks the first menu row using _171's height and width. The assertions then check _228.__23(), _213[_245]._1 and _229.__23(). From how they are used, these are the current scene index, the scene array, the view rectangle, the game menu, the previous scene index and the dialog menu. The new names for the fields this file uses are m_sceneIndex, m_scenes, m_viewRect, m_menuGame, m_previousSceneIndex and m_menuDialog, in the same m_ style as the other fields Game gets.

I am renaming fields only. Methods like __31, __140, __165 and __23, and members on other types like _1 and _458, keep their names for now. That keeps the work a mechanical rename with nothing else changing. Because these are plain public fields, the compiler will find every reference I miss. Other test files that touch Game need the same edits, for example the menu tests using m_textLanguage and m_subtitle and the inventory tests using m_slotRects and m_heldItem. Any runtime code that reads these fields needs them too, and that still needs a full-project check.

No new test is needed. The existing scene, menu and inventory tests should pass unchanged apart from the names. One thing to watch is a mix-up between near numbers, such as _244 and _245, the current and previous scene index. Swapping them would still compile. The assertion that the previous scene is "Sintro" after New game catches that case.